Two wrapper methods around the RSMail native calls, the PKCS12 import and the file decryption, store the result of the error-handling call in a throwaway local and return it on the next line. Tidy them so they return the result directly and read like the other wrappers, with no change in behaviour.

Inside a `using` block over an `error_Include`, both methods call `error.RSMAIL_Execute` with a lambda that invokes the native function and passes `ref error.ptr`. One wraps `RSMailImportPKCS12` and assigns the result to `str_err`. The other wraps `RSMailDecryptFile` with a `false` second argument and assigns the result to `rint_Result`. Each then returns that local straight away. The locals add nothing: no extra checks, no logging, no conversions.

I'll return the `RSMAIL_Execute` result directly. Returning from inside the `using` still disposes `error` after the value is computed, so cleanup and return values stay the same. The arguments, including the `false` flag and the fresh `StringBuilder` instances, stay untouched. No callers need to change, because the signatures stay the same. A test only has to confirm that both methods still return whatever `RSMAIL_Execute` gives back.